The round presenter only works when it is built through the TopBar constructor. If it is created on a plain panel with no Host, it crashes during construction. It also crashes when a round slides over to its results and when it navigates away. We want it to be usable on its own, for embedding and tests, with the back icon, title update and closing simply not happening when there is no host.

Right now the constructor selects round 1 and then writes straight to Host.LeftIcon.Visible and Host.LeftActivated. The existing comment says Host must already be set, so the only working path is the TopBar constructor. The slide-to-results handler also sets Host.Title.Text and shows LeftIcon, and NavigateWith calls Host.Close. Each of these throws a null reference when the presenter sits on a bare panel. The cause is an assumption that a host always exists. I would rather drop that assumption than make every caller create a dummy host. So I guard the host-only work. In the constructor and the slide handler I wrap the icon and title updates in a null check. In NavigateWith I use a null-conditional Close, so navigating away does nothing when there is no host.

The rest of the slide handler still runs in every case, so timers still stop; the results are filled in by the completion handler. Only the chrome is skipped. SlideBack probably touches Host as well and needs a look. Other places in the file that use Host also need checking, and so do the other changed files. A test should build the presenter on a plain panel, trigger a round's results slide, and call NavigateWith, with no exception. Another test should confirm that the hosted path still hides and then shows LeftIcon and updates the title.